When a build does not report an end, the host's build command prints "The build did not end." and exits without printing the error list. Under Mono, once the package waits for the compiler's last output lines before reporting, a compiler error line means the build never ends. The error list is then the only evidence of what went wrong, so it should be printed in every case. The command should still exit with failure, and it should not wait as long before giving up.

Today BuildCommand starts the build and calls callback.WaitForEnd with 60000. If that wait fails, it prints "The build did not end." and returns 1 straight away, so the error list is never printed. The doc comment says that under Mono the build still ends, failed, after an error line. That stops being true once ExeProcessExited calls exeProcess.WaitForExit() again so the last lines of output arrive before the result is reported. On Mono the thread reading the compiler's output dies at Tasks.Add. The rest of the output never arrives, so that wait probably never returns and the status callback never sees the end. The error is still in the list, though, so skipping the list throws away the one useful result.

Raising the timeout would not help, because the end never comes. Instead I record whether the wait ended and print either the success/failure line or the did-not-end line. After that the error list prints either way. The wait drops to 30000, since on this path it is now expected to run out. The return value must require ended as well as callback.Succeeded == true, because Succeeded can be unset when no end arrives. I update the doc comment to say the build does not end. A test should check three cases. Under Mono, a script with an error should print the did-not-end line, then the list with the error, and exit 1. A clean build should print "Build succeeded" and exit 0. A failed build that does end should print "Build failed", then the list, and exit 1.